Site codes are checked for uniqueness on the trimmed value but saved exactly as typed, so " abc" passes as "abc" yet is stored with its space. Stored codes should equal what the check compared, and other code-setting managers should behave the same way.

Today SetCode on the site manager looks up an existing site with x.Code == code.Trim(). If the site has no Code yet, any match conflicts. If it already has one, a match conflicts only when it belongs to another record. After those checks it assigns site.Code = code with no trimming. So the stored value can differ from the value that was checked. A later lookup on a trimmed input then misses the padded record, and a padded duplicate can slip past. The fix is to store code.Trim(), the same value the lookup used. I keep the comparison as it is.

A null code still throws at Trim. The MinLength and MaxLength attributes still apply to the untrimmed text, so padding can satisfy the minimum. I leave that alone but correct the comment.

The same pattern is probably in the other managers, such as brands, channels, categories, file servers and tags, and each needs the same fix.

A test should set " abc " and expect "abc" to be stored. It should also show that re-saving a site with its own code still passes.